GenericDesign can return rebar that fails its own design function. It searches over areas on one designable rebar section and then lays the bars out again from whatever bar size and layer count the design data reached during the search. The rebar that is checked and returned is therefore not the rebar that was tested. Trials also change the design data, so the result depends on the order of the search. A null fixed rebar is not handled either. The search should test exactly the rebar it returns, start every trial from the design data given on entry, and work without fixed rebar.

Today GenericDesign builds one designable section with designSpec.CreateDesignableRebarSection and then drives it through the search by calling SetAs per group with DevelopmentType.Tension. The search doubles the area, then bisects, then lowers each group alone. After that it sets the final areas, calls UpdateBarLayout(designSpec, designData) and FinishedBuilding. Every pass/fail decision is made on the section while SetAs is changing it, but the returned bars come from a fresh layout. That layout uses whatever bar index and layer count the spec data holds at the end. If the data moved during the trials, the final layout can differ from every layout that was tested. Nothing then ensures the final rebar is within the limit, even though the search reported it was.

The clean fix is to make one layout procedure the only way rebar is produced. I will record each spec's CurrentBarIndex and CurrentNumLayers from designData at the start. Each trial resets the spec data to those values with SetData, allowing bar index up to BarTypeCount - 1 and layers up to MaxNumLayers. It then asks each RebDesSpec for components at the area of its design group, skips specs whose area is zero, and builds and finishes a new RebSect. The pass test lays out, adds the fixed rebar and compares DesignRatio to 0. The final designedRebar comes from the same layout on the final areas. With the data reset before every call, the layout depends only on the areas. The design data then ends holding the choice of the final layout, which the comment should say. I considered keeping SetAs and resyncing the data after each call, but a trial rebar that is not the final rebar is the problem itself.

The old helpers PassesWithAreas and Passes go away. They become local closures over the areas dictionary plus a small setter that writes one area to a set of groups. Because the closures capture areas, the bisection just writes areas and calls the pass test. Fixed rebar can be null: the pass test and the final DesignCheck should use the designed rebar alone in that case instead of calling WithOtherRebarAdded on null.

One condition needs care. The old per-group reduction ran only if a re-check at the common area passed. Now that area passed in the search whenever the loop did not break at asMax. When the loop breaks at the cap, asFail equals asPass and no bisection runs. So "asPass > asFail" says exactly "a passing common area exists", and I gate the reduction on it. Each group's starting upper bound is then an area already tested with the same deterministic layout, and the last area written for each group has passed. The rounding (0.002 % of Ac) and the 10 % cap stay. Several specs may share one group and so get the same area, so the comment should say areas are found per spec and reduced per group.

Elsewhere, the spec-wise combination now lays out a summed area anew when bars differ, and the CSA DevelopmentType enum gains Compression = 1. These should be consistent with laying out from an area, but I still need to check the other callers of UpdateBarLayout and CreateDesignableRebarSection.

Tests should pin down several things. Whenever the cap is not hit, the returned rebar with the fixed rebar has a DesignRatio of at most 0. Two runs from the same design data give the same rebar. After return, the design data holds the bar index and layer count of the returned layout. A null fixed rebar works. When the cap is reached without passing, the areas sit at the cap and DesignCheck reports the failure.